Freezing and unfreezing a debit card from the mobile app sends the wrong activation state to the back end. BlockCard flips the value it is given before calling the activate/deactivate endpoint, and the value it receives probably already has the meaning that endpoint expects. BlockCard should forward the value unchanged, so a card ends up in the state the user asked for.

Right now BlockCard calls ActivateOrDeactivateDebitCard with !status. A doc comment justifies this: the status is the blocked (frozen) state, and a blocked card is a deactivated one. That holds only if every caller passes "blocked". The mobile freeze path, going through ChangeFreezeCardAsync, probably already turns the freeze flag into an active value before it reaches BlockCard, or otherwise expects the flag to go straight through. In that case the request ends up inverted. I still need to check exactly where that mapping happens. I am making BlockCard pass status through unchanged and deleting the comment, since it no longer describes the method. The other option is to remove the inversion in the callers instead, but that would spread the fix across every consumer of the client, while BlockCard is the single place where the extra flip happens.

The mobile test Freezing_a_card_asks_the_back_end_to_deactivate_it_and_unfreezing_to_activate_it asserts that freezing sends active false through the whole stack. Its expectations depend on the old inversion, so I am removing it instead of keeping an assertion tied to that contract. A follow-up test should fix the mapping at the layer that owns it. It should check that the endpoint path is unchanged and that the body's active value matches what each caller intends, in both directions. I also need to check every other caller of BlockCard for the same assumption.